When a mission starts, the plane comes up without two things the player has bought in the shop. The side planes never fly, and the extra-life weapon does not change the number of lives. Bought side planes should fly with their guns armed along with the plane's. The extra-life slot's level should give the player spare lives, never more than the maximum.

Today, setting up the plane model turns on only the model chosen by s_plane_model_ix and calls InitPlaneModel on it. Nothing asks the model to bring out its side planes. Nothing reads the life weapon's level, so lifes_cnt keeps whatever default it has. The side planes and the life weapon, which now have their own eSpecialWeaponType values, need to be wired in at this point. The inventory is created first, so its saved upgrades are probably loaded by then. Before InitPlaneModel I call ActivateSidePlanes(true) on the active model. Its own check should keep them away below upgrade 0, so the controller doesn't have to test that itself.

For lives, I look up SW_LIFE with FindWeapon. If it exists and its upgrade is 0 or more, lifes_cnt becomes upgrade + 1, clamped to s_max_lifes_cnt. When the weapon is missing or not bought, the default count stays. A test should buy the extra life in the shop and check the life count at mission start and the cap. It should also buy side planes and check that they appear and fire with the main gun.